The audiometer view-type converter compares against and returns AudiometerViewType.Thresholds, but the enum's threshold member is now named Threshold. The converter no longer compiles. It should build again and keep mapping Threshold to OnThreshold and everything else to UCL.

The converter's Convert casts the bound value to AudiometerViewType and returns OnThreshold when it equals the threshold member, and OnUCL for anything else. ConvertBack turns a bool that matches OnThreshold into the threshold view type and any other bool into AudiometerViewType.UCL. The problem is the name: both methods reference Thresholds, and the enum the rest of the fitting views compile against calls that member Threshold. Other code is being moved onto the same names, for example CurveExtent.MostLeft/MostRight and PureToneAudiogramType.UCL. Renaming the references is the direct fix. An alias on the enum would add a second name for one value, and keeping one spelling is clearer.

Behaviour stays the same. Any view type other than the threshold one still yields OnUCL, so if the enum has grown other members they still collapse to UCL in the UI. The comment mentioning Thresholds is worth updating too. A test should check that Threshold converts to OnThreshold, that UCL and other values convert to OnUCL, and that the round trip through ConvertBack gives Threshold and UCL back.